The period queries in the Manifesto repository (GetPorPeriodoInclusao, GetPorPeriodoAutorizacao, GetPorPeriodoManifestada, GetPorPeriodoBaixada) depend on the server's current culture. They widen the dates to whole days by writing them as day-first text and parsing that text back. On a machine whose culture reads the month first, the bounds come out wrong. When the day is above 12, the call throws. The queries should return the same records whatever culture the process runs under. They should still cover midnight of the first day through 23:59:59.997 of the last day, both ends inclusive. The same pattern appears in other repositories and should be fixed the same way.

Each of the four period methods turns inicio and fim into whole-day bounds through a text round trip. It formats the date with "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997" and passes the string to Convert.ToDateTime. The comment on GetPorPeriodoInclusao already says the parse relies on the current culture reading day/month/year. That is the whole bug. ToString with a custom format writes the day first. Convert.ToDateTime parses with the thread's culture and has no way of knowing that. Under a month-first culture, the 5th of March reads as the 3rd of May. A date like the 20th fails outright because there is no month 20.

What the code needs is simple: the same calendar date, with the time set to the start or the end of the day. I can build that directly with the DateTime constructor from inicio.Year, inicio.Month and inicio.Day, at 0:00:00.000 for the start and 23:59:59.997 for the end. Text is never involved, so culture no longer matters. Another option is to keep the string and pass CultureInfo.InvariantCulture or use ParseExact with the same format. That still formats and parses for no reason, keeps the format string and the parse in step by hand, and leaves every call site easy to break again. The constructor states the intent plainly. I keep the .997 end bound because the nearby comments say it is the last value SQL Server datetime holds before midnight. Moving to an exclusive next-midnight bound would change the CompareTo conditions, and that is a separate decision.

Some behaviour I need to keep as it is. Any time of day on inicio or fim is dropped, so a range from day 3 to day 3 still covers all of day 3. The rest of each query stays the same: the EmpresaID and EstabelecimentoID filters, the inclusive CompareTo checks, and the null checks on Manifestada and Baixada. The constructor keeps the default Kind. The old Convert.ToDateTime result also had an unspecified kind, so as far as I can tell the parameters sent to the query do not change. A fim of DateTime.MaxValue's date still builds a valid 23:59:59.997.

The comment on GetPorPeriodoInclusao should lose its sentence about the culture dependency, because that is no longer true. The part about the inclusive whole-day span stays. The same round trip appears in several other repositories: financeiro negotiations and online payments, TrocaDevolucao, DocumentoItem, Pedido, SincronizadorLog, AcertoAjuste, MovimentoFormaPagamentoTEF and probably more. I'll change them the same way. Any doc comments there that describe the culture dependency, or the throw for a day above 12, get trimmed.

Before I finish, I should search the whole solution for "dd/MM/yyyy 00:00:00" and "dd/MM/yyyy 23:59:59". Any caller I miss will still fail on a month-first host.

For tests, the main case is running under a month-first culture such as en-US with a day above 12. The call must not throw, and the bounds must be that day at midnight and at 23:59:59.997. Next, a day at or below 12 under en-US, to check that day and month are not swapped. A same-day range with a mid-afternoon inicio should still include a record stamped at 00:00 and one at 23:59:59.997 on that day. A record at midnight of the following day should be excluded. Running the same assertions under pt-BR confirms the old behaviour is kept.